EncodingBinaryReader can silently hand back corrupted data. Reading a GUID or a fixed-length string makes one read call and ignores how many bytes it actually returned. On streams that deliver data in pieces, or that end early, the rest of the rented buffer is garbage. Reads should either fill the requested bytes completely or fail with an end-of-stream error.

In the GUID reader and the fixed-length string reader, the code rents a buffer from ArrayPool<Byte>.Shared and calls Read(buffer, 0, count) once, discarding the return value. Stream.Read may return fewer bytes than asked for. This happens with network or buffered streams, and at end of data. The unfilled tail of a pooled buffer holds leftover bytes from earlier renters, so the GUID fields or the decoded string can be built from stale data and no error is raised. I'm adding a small private helper that loops on Read, advancing the offset until count bytes have arrived. If Read ever returns 0, it throws EndOfStreamException. That matches how BinaryReader's own primitives such as ReadInt32 behave on truncated input.

Callers need no other change, since both read paths already use the first count bytes. Tests should wrap a stream that returns one byte per Read call and check that the GUID and string decode correctly. A truncated stream should produce EndOfStreamException rather than a value.